The ground-height lookup under a position collects every collider hit straight down and then scans the whole set just to find the closest one. That allocates on each call and wastes work. The lookup should return the nearest ground height directly, with the same result as today.

Right now the method calls Physics.RaycastAll from pos straight down with infinite range and no layer mask. It gets back an array of every hit, then loops over it to keep the one with the smallest distance. Only that hit's y is used: hitpositon takes pos and swaps in hit.point.y, and the method returns true. Building the full array allocates each time, and the linear search repeats what the physics engine already does when it finds the first hit. A single Physics.Raycast with an out RaycastHit returns the nearest hit along the ray. It gives the same answer with no array and no loop. Its default range is also unbounded, and the default layer mask is the same one RaycastAll used, so the "no layer mask" comment still holds.

One thing I need to check is query-trigger handling. Both calls fall back to the global setting, so they should treat trigger colliders the same way. I also want to confirm what happens when nothing is hit, because the rest of the method past this branch still needs a look. A test should place two colliders stacked under a point and assert that the returned y is the upper surface. It should also assert that a point with nothing beneath it still takes the miss path.